Our tests only confirm that the shipped Solar System map loads and has five bodies, with the Moon orbiting Earth. That says little. The order and parents of the bodies, Earth's type data and its placement, the galaxy's stars, a failed load, and the text format maps are stored in could all break without a failing test. Engine start-up and shutdown also live inside that one test, so the new simulation tests have nothing to share. I want broader coverage of the loaded map, and every test that needs the map should get a fresh engine and clean shutdown.

Today MapTests has a single fact, LoadsTheShippedMap. It calls WindowsAppWorld.Init with the test log, constructs a NASAInteractionManager, loads Maps\SolarSystem\Map.map, and checks four things inside a try/finally that always calls WindowsAppWorld.Shutdown. It checks that Map.Instance is a SpaceMap, that there are five bodies, and that the Moon's central body is Earth. All the setup is private to that method. Any second test that needs a loaded map would have to copy the same start, load and shutdown.

I want to lift that lifecycle into a base class. Its constructor initialises the engine, activates the interaction manager and loads the map, and its Dispose shuts the engine down. xUnit builds a fresh instance for each fact and disposes it afterwards, so each test gets its own engine run. That is the same isolation the try/finally gives now, without repeating it. I prefer this to a class fixture shared across tests. The simulation tests I am adding elsewhere tick the clock, change the step and turn Simulation off, and shared state would make test order matter. The base class also gets a static Body(name) helper, because looking up a CelestialBody by name and casting it is going to happen constantly. The manager is currently only constructed. I will call SetAsActiveInstance explicitly, because the new assertions go through InteractionManager.ActiveInstance and I do not want to rely on a constructor side effect, if there is one.

The load test itself should pin real structure, not just a count. It should check the exact order Sun, Earth, Moon, Mars, Jupiter, and the matching central bodies: none for the Sun, Sun for the planets, Earth for the Moon. For Earth it should check a diameter of 12756, IsPlanet, and a mesh. The important check is position. Earth should sit at the Sun's position plus RelativePosition at the current Julian time difference, scaled by DistanceScale and DisplayScale. A tolerance below one unit is enough to catch a wrong scale or a missing parent offset. A length over 1000 guards against everything collapsing onto the origin. The galaxy should have ten stars with Sirius first.

A failed load deserves its own test. The constructor has already loaded the shipped map. Asking for Maps\None\Map.map should then return false and leave both Map.Instance and StarSystem.Instance null. So a bad path must not leave the previous map half alive. If that fails, the loader or the StarSystem teardown probably needs a look, not the test.

The text format gets a test that needs no engine state, though it inherits the fixture for simplicity. It builds a block with data, attributes, nested children and an attribute value containing escaped quotes. It dumps that to a string, parses it back, and requires that a second dump is identical. It reads back the data and attributes, including the quoted one, and confirms a missing attribute comes back as an empty string. A block whose closing brace is missing must parse to null and report an error, so malformed map files fail loudly.

New usings are needed for Engine.MathEx (Vec3), Engine.Utils (TextBlock) and System (IDisposable). The base class has to be public, because the new simulation test class derives from it for its ephemeris and clock tests.